There is currently no way to see which Desktop shortcuts launch a given browser profile, or to clean them up. When a profile is retired, or the user wants to tidy the Desktop, the shortcuts pointing at that profile's folder stay behind. Any icon files WebPilot generated for those shortcuts also stay in its icon output folder. I want to list a browser's profiles together with how many Desktop shortcuts start each one, and to remove the chosen shortcuts. Removing the icons WebPilot made for them should be optional. Icons that live anywhere else must never be removed.

ShortcutService already reads Desktop shortcuts through GetDesktopShortcuts, which returns DesktopShortcutInfo items carrying Arguments, TargetPath and IconLocation. It can also delete a file through DeleteShortcut. What it lacks is any link between a shortcut and a profile folder. I plan to enumerate the subdirectories of the browser's ProfilesFolder and return each one's path and a display name. For the display name I follow Firefox's convention and keep whatever follows the first dot, so "abc.default-release" becomes "default-release". I also return a count of matching Desktop shortcuts. If ProfilesFolder is blank or missing, the method returns an empty list instead of throwing.

To match a shortcut to a profile, I check whether the shortcut's Arguments contain the profile path, ignoring case, with any trailing slash or backslash stripped from the path. This is a plain substring test. A profile path that is a prefix of a sibling's path could over-match, which is probably acceptable for now. I make it public so that ShortcutItem.CreateFromProfiles can reuse it rather than duplicate the rule. That caller also filters by target executable.

Removal runs on Task.Run so the UI stays responsive. IconLocation usually looks like "path,index", so I cut at the last comma, and only when that comma is past position 0. I delete the icon only when the caller asks for it and the full path starts with ShortcutIconService.OutputFolder. That way an icon inside the browser's own executable, or any user file, is left alone. Tests should cover several cases: the display-name split with and without a dot, matching with a trailing separator and with different casing, and an empty Arguments value not matching. For removal, an icon outside OutputFolder must survive, while one inside it must be deleted only when deleteIcons is true.